In the player's vertical movement handling, the local that holds the destination height is called `upPos`. It is declared in the Up branch and then reused in the Down branch, where it holds the bottom or middle height, the position the player drops to. Anyone reading the Down code is misled into thinking it deals with an upward position. Please rename it to something neutral that reads correctly in both directions. Behaviour must stay exactly the same: the same heights, animations and sounds for every platform. The goal is only to make this part of the controller easier to follow and maintain.

The switch on PlayerState declares a float called `upPos` in the Up case. It defaults to `_bottomStandingPos[currentCharacterSelected]` and is replaced by the mid or top standing height when the player is on Bottom or Mid. The Down case then assigns the same variable, which is legal because C# switch sections share one scope. There it becomes the bottom height when coming from Mid. In the other branch it becomes the mid height if `IsMiddleAvailable()` returns true, or the bottom height if not. Both cases end by building `targetPos` from the current x and z plus that value. So the variable is really the target Y for the move, and in Down it almost always points downward. The name is simply wrong there.

I want one shared local named for what it holds, `targetY`, which fits the `targetPos` it feeds. I could instead give the Down case its own declaration, but that is awkward. Switch sections share a scope, so a second declaration would need a different name or braces around the case. That is a larger change than this task needs. A straight rename of every occurrence keeps the structure unchanged and touches only identifiers.

Every assignment has to move with the rename. That means the Up default and its two overrides, the Down default, the Mid branch, the middle-or-bottom choice, and both `targetPos` constructions. If any spot is missed, the build fails rather than misbehaving quietly. I should still search the rest of the method for stray uses of `upPos` that may lie outside these cases. No logic changes, so existing play tests should pass unchanged. A quick check that Up from Bottom, Up from Mid, and Down from Mid, from Bottom and from the top still reach the same standing heights is enough.